The tool's path handling only works with Windows-style backslashes. When it builds the full path of the settings file, splits a path into folder and file name, or checks that a chosen file really is YahooWidgetEngine.exe, it looks for a literal backslash. On a platform whose directory separator is something else, these steps silently misbehave. The engine check fails, folder paths get the wrong trailing character, and the settings file path is malformed. Path handling should follow the current platform's directory separator so the same logic keeps working wherever the tool runs.

Right now several helpers hardcode "\\" as the separator. The startup code builds SettingFileName by joining Application.StartupPath and the name with a backslash. GetFileFullPathToPath finds the last backslash. If that is the final character, it returns the input. If the last part has no dot, it treats the input as a folder and appends a backslash. Otherwise it cuts the input back to just after the last backslash. The engine-validation routine and GetPathToFileName also find the file name by taking what follows the last backslash. On a system that uses a different separator, LastIndexOf returns -1, so the whole string counts as the file name. That breaks the "exact file name is YahooWidgetEngine.exe" test and the folder/file split.

I'm going to substitute Path.DirectorySeparatorChar wherever the literal appears. I pass it to LastIndexOf as a string to keep the existing string overload and start index, and I append the char directly when concatenating. This is the smallest change that keeps each helper's behaviour the same on Windows. Switching to Path.Combine or Path.GetFileName / GetDirectoryName would be cleaner. But those would change edge behaviour: the dot heuristic, the "already ends with a separator" case, and the trailing separator on folders. I'd rather not risk that in the same step. The same helpers exist in another file with the same hardcoded backslash, so that file needs the same treatment. Its comments should talk about a directory separator rather than a backslash.

Edge cases I want to keep: a path with no separator at all still yields index 0 and the whole string; a path ending in a separator is returned unchanged. Paths that mix separators, or use the alternate separator, are still not handled; I'm leaving that alone. A test should pin down the following. GetFileFullPathToPath on a folder, on a file path, and on a trailing-separator path. GetPathToFileName on a nested path. The engine check accepting a path whose last segment is YahooWidgetEngine.exe, all built with the platform separator.